Saving job headers through the DB update code loses data and can touch the wrong rows. Editing header fields such as Trx_Type, Shipment_Type, Import_Date or the traders does nothing on save, because only the job number and open date are written. The same job number can exist in more than one branch, yet an update or delete reaches every branch's row with that number. Renaming a job's number fails, since the row is looked up by its new number. Saves should persist every header field, affect only the intended branch's row, and handle a changed key.

Right now the header UpdateCommand sets only Job_No and Open_Date and matches rows with Job_No = @OriginalJob_No. The DeleteCommand uses the same filter. A comment even admits that in-memory changes to the other header columns never reach the database. SetJobHeader_MSSQLDBAdapter already declares parameters for BranchID, Trx_Type, Shipment_Type, Import_Date, Transport_Mode, Local_Trader and Oversea_Trader. So the data is there to bind; the statement just never asks for it.

The real key is BranchID plus Job_No, but both commands ignore BranchID. If HD01 exists in two branches, editing one row's header writes to both, and deleting one removes both. There is also a quieter problem. @OriginalJob_No and @OriginalBranchID are bound to the same source columns as @Job_No and @BranchID, with the default source version, which reads the current value. The "Original" name is misleading. When a user renames a job from HD01 to HD02, the WHERE clause looks for HD02, finds nothing, and the adapter reports a concurrency failure. That probably surfaces as an error box.

I plan to widen the SET list to all the header columns, including BranchID so a branch move works. Both WHERE clauses will match on BranchID and Job_No together. The Original parameters will read DataRowVersion.Original, so the filter uses the key the row had when it was loaded or last saved. I considered adding only BranchID to the filter and keeping current-version binding. That still breaks renames, so the version change is the actual fix. Splitting the shared parameter builder into separate update and delete builders isn't needed either, because setting SourceVersion on the existing parameters covers both commands.

The same pattern of current-version "Original" parameters appears in three other builders further down. Two bind OriginalBranchID and OriginalJob_No. The third also binds OriginalInt_LineNo. Those tables have the same rename problem, so I'll switch those parameters to Original as well. I still need to check that their command texts scope by every key column they bind. I also need to check whether any insert command shares these builders. An Added row has no Original version, so an unused Original parameter on an insert must not cause trouble. For deletes, reading the Original version is exactly right, because that version is still intact on a Deleted row.

Edge cases to keep in mind are Char(10) padding, which is why the tests trim values before comparing. Another is a rename to a key that already exists, which should fail at the database rather than merge rows silently. A third is a save after an earlier successful save: AcceptChanges resets Original, so the next update looks up the freshly saved key.

The header test should cover all of this. It adds two rows with job HD01 in different branches, then changes Trx_Type to EXP on one and saves. It asserts that only that branch shows EXP while the other keeps IMP. It then deletes the first row and renames the second to HD02. The rename save should return true and raise no message boxes. Afterwards no HD01 rows should remain, and HD02 should exist once, under branch B2. The existing Open_Date check can no longer use Single, since two rows now share the job number.